When "Near me" runs a second time, for example after the device has moved, the list only narrows the parks already showing. Parks that are now nearby but were dropped by the earlier search never come back. Each "Near me" should search all the parks again from the current position.

ContinueNearMeWithFilters builds the new Parks collection by filtering _parks against _nearMeIds. The Parks setter replaces _parks, so after one near-me pass _parks holds only that subset. A second pass from a different spot then intersects the new nearby ids with the old subset. Moving from the foothills to the desert gives nothing, even though Desert Springs is close. The doc comment even describes this narrowing. The fix is to filter _parksDb, the full set, so the result depends only on the current position. The ordering by _nearMeIds.IndexOf stays, so the list is still nearest first. The check for no results reads _parks after assignment, so it still sees the new subset.

The map view model builds its near-me pins from _parks in the same way, so it needs the same switch to _parksDb. I'll fix the comment as well. Tests should run Near me at one location and then at a far one, on both the list and the map. They should expect Desert Springs to appear, and "All parks" to bring back all six.